The stage test classes each carry their own private copies of the same helpers: placing a controller axis at a position (enabled or disabled), reading one bit of a controller word, and building a motion point list. A new S1M2 test suite needs them too. They should be defined once and shared, not copied again.

This test class defines private static Place, Bit and Points. Another stage test class repeats Place and Points almost exactly, but its Place has no default for enabled. The new S1M2 tests would need a third copy. The shared Controller class already offers Write, Word and Doubles, and the new tests reach it through a static using. So the cleanest step is to move these three helpers there as public statics and delete the local copies. I could keep the copies, or add a base test class, but the tests already share the one static controller, so a base class adds nothing.

Controller needs its own usings: System.Collections.Generic, System.Linq, the TALTALOR equipment namespace, and an AcsAxis alias. Axis is ambiguous between the ACS and TALTALOR namespaces, so Points names the TALTALOR type in full. The shared Place keeps enabled defaulting to true, which this class already relies on. Callers in the other class pass enabled explicitly, so their behaviour stays the same. I still need to check that every call site compiles without the removed private helpers and that no Bit or Points call hits an overload ambiguity. The existing tests should pass unchanged.